The staff credits screen has nothing to scroll: its staff table never gets generated as part of the game data set up for scenes. The credits should show the staff entries, with title lines rendered without their "@" marker, then close at the end.

Scenes builds the project's data by iterating a fixed array of table types: sync rate, evolve, character exp, formula para, item data, terrain exchange, shop, banner, gacha banner and shop banner. For each one it calls Child(data, t.Name, t). AS_StaffTable is not in that array, so it never gets a child under data. The credits screen, AS_StaffClass, probably reads from that table, so it would have nothing to scroll. The fix is to append typeof(AS_StaffTable) to the same array. Writing a separate Child call for it would only duplicate the loop.

I still need to check that AS_StaffTable behaves like its siblings under Child. That means it should take its name and its loading from the type. A test should open AS_StaffClass and wait. It should then assert that entries such as "Programming" and "Server team" appear and that no "@" shows on screen. Tapping SkipButtonDown should leave AS_StaffClass.instance null, with no exceptions logged.